The catcher item's mesh setup does not compile against the current XNA assemblies. It still names the colour type under the graphics namespace, and that type now lives one namespace up. The game needs to build again with the catcher still drawn in white.

The constructor fetches the shared "Catcher/catcher" mesh from MeshManager. It then sets the mesh's Diffuse and the first material's Ambient and Specular to Microsoft.Xna.Framework.Graphics.Color.White. After the framework update, Color sits in Microsoft.Xna.Framework, so these three fully qualified references no longer resolve. The fix is to qualify them as Microsoft.Xna.Framework.Color. I keep the full qualification rather than adding a using directive, so the file stays consistent with how it is written now and no other usings are affected.

The values stay the same, so rendering should not change. As the comment notes, these colours are still written onto the shared mesh object, which other users of that mesh also see. The same namespace change has to go through every other file that names Graphics.Color, and a few files will need an extra using for the framework namespace. The real check is that the project builds. A test could confirm that the catcher's material colours are still white after construction.